The smart frequencies list ignores the stringency checkboxes, so frequencies of every stringency appear no matter which boxes are ticked. Users expect unticking Strictest, Moderate or Lenient to hide those rows, which lets them narrow the list to the levels they care about.

The loop over Monitored.MonitoredFreqsMHz works out each entry's stringency with Support.GetStringency and picks a colour for it: Orange for Strictest, DodgerBlue for Moderate and LightGreen for Lenient or anything unmatched. It then goes on to build the row. The checkbox state, held in bIsStrictestChecked, bIsModerateChecked and bIsLenientChecked, never affects which rows are produced. I plan to skip the iteration early with continue inside each matching case when its box is unchecked. The stringency is already being classified at that point, so this is cheaper and clearer than a second filtering pass or a separate lookup.

Edge case: a stringency that matches no case still falls through to the light green default and is always shown, which seems right because no checkbox governs it. A test should check that each unchecked box removes exactly its own rows and leaves the others. I still need to confirm that the list is rebuilt when a checkbox changes, probably through the property setters and PropertyChanged.